The farm scenery test class needs tidying. The check that every rabbit and bird is back at its stored position with its animation stopped, once both runs finish, repeats the same two assertions in two separate loops, one for the seven rabbits and one for the eight birds. It should read as a single pass over all fifteen animals. The test about friendly characters below the current pen should also leave this class, so that the class covers only scenery behaviour.

The animal test in J18FarmSceneryTests waits until both RabitRun and BirdRun are false. It then loops over indices 0 to 6, comparing each Rabbit transform position with RabbitPos and asserting its Animation is not playing. It then loops over indices 0 to 7 and does the same for Bird against BirdPos. The assertions are the same in both loops, and only the arrays differ. I want one loop over 15 indices. It picks the animal from Rabbit when the index is below 7, and otherwise from Bird at the index minus 7. The expected position comes from RabbitPos or BirdPos with the same offset. I keep the bounds exact: 7 rabbits and 8 birds, so nothing is left out and no index goes past the end. I am not writing a shared helper, because the split by index is short enough to read inline.

FriendlyCharactersBelowTheCurrentPenAreShown sets PenUnlockingManager.instance.currentPen to 2. It builds four Friend children, each with an Animation and a SkinnedMeshRenderer body, and after one 0.02 s step it expects only the first two to be active. That is pen-unlock behaviour rather than scenery. I am taking it out of this class, and I still need to check that this behaviour is covered somewhere suitable so the check is not simply lost.

After the change the merged loop should pass exactly as the two loops did, and the rest of the class stays untouched.